GetCPUId queries WMI for the processor ID but never releases the WMI class or the instance collection it creates. Those objects hold unmanaged resources, so every call leaves them to the finalizer. They should be released deterministically, and the returned ID must stay exactly as it is.

Right now GetCPUId creates a ManagementClass for "win32_processor", calls GetInstances, and walks the resulting ManagementObjectCollection. It takes processorID from the first instance and breaks out. If there are no instances, it leaves the id empty, and per the comment the device id then becomes just "win_". Neither the class nor the collection is ever disposed. Both implement IDisposable and wrap COM/WMI handles, so they linger until finalization. I'll wrap each one in a using statement, nesting the collection inside the class's scope and keeping the loop body unchanged.

Because the early break sits inside the using blocks, disposal still runs when we leave after the first CPU, and also when the collection is empty or an exception is thrown. The loop logic stays as it is, so the result should not change.

A test should check that the ID is identical to before on a machine with at least one processor, and that it stays empty when no instances come back. Disposal itself is hard to observe in a unit test, so that probably needs a review rather than an assertion.